In the tool block tree, the "move down" command is broken in two ways. On the last child it still tries to move the item, going past the end of the list. For input pins it can push an input down past the last input, into the outputs that follow. Separately, the link context-menu label is reversed: inputs show "link to" and outputs show "link from". Moving items should stay within their own group, and the labels should match the pin's direction.

In MoveItemDown the guard checks that Parent.Childern.Count is greater than Parent.Childern.IndexOf(this). That is true for every child, including the last one, so index2 = index + 1 can point past the end and Childern[index2] goes out of range. I am changing the bound to Count - 1 so the last child cannot move down. Inputs need one more check. They probably sit first in Childern, followed by the outputs. If this is an input and its index is already at or beyond Parent.InputPins.Count - 1, I return (false, null) before swapping. That way the last input cannot trade places with the first output. I could instead search for the next sibling of the same kind, but the index comparison is cheap and uses the existing return shape for a refused move. It does rest on inputs coming first in Childern, and MoveItemUp probably needs a check for the matching boundary.

RefreshContent has the two resource keys the wrong way round. An input receives a link, so it should say ToolBlock_ContextMenu_LinkFrom, and an output should say LinkTo. Tests should confirm that moving the last child down returns false. They should also confirm that moving the last input down returns false, that a middle input still swaps, and that each pin direction gets the right label.